In the barcode mapping window of a category, deleting a mapping removes it from the database at once. If the user then selects another mapping and leaves the window, answering Yes to the prompt that unsaved changes will be lost, the deleted mapping comes back in the category's mapping list, even though it no longer exists in the database. Saving a mapping and then discarding later edits has the same problem. Leaving with Yes should discard only what happened after the last save or delete. Work that is already committed must stay in the category's list, so the list matches the database.

Today the form works directly on the category's own list: clsMappaturaBarcode is categoria.BarcodeMappatura itself. It takes a single copy, clsMappaturaBarcodeOrigine, when it opens, holding the same mapping objects. In btnEsci_Click, if the user answers Yes to the loss prompt, that copy is put back both on the form and on the category. The copy is the baseline for "discard", but it is never refreshed.

The bug follows from that. EliminaMappatura deletes the mapping from the database right away, and Salva persists too. Both go through categoriaCorrente.ValidaMappatureBarcode(), which works on the category and all its mappings, not only the current one. After a delete, the opening copy still contains the deleted mapping. Leaving with Yes then restores it into categoria.BarcodeMappatura, so the in-memory category disagrees with the database. A save that adds a mapping has the mirror problem: discarding would drop a mapping that is already stored.

The fix is to move the baseline forward whenever work is committed. Right after ValidaMappatureBarcode succeeds, in both the save path and the delete path, I will replace clsMappaturaBarcodeOrigine with a new list built from the current clsMappaturaBarcode. It has to be a new list, not a reference to clsMappaturaBarcode. Otherwise later adds and removes would change the baseline as well, and discarding would do nothing. I considered reloading the mappings from the database on close instead. That would lose the existing design, where the copy holds the same objects the category uses, and it would add database traffic for no gain. The restore only concerns which mappings are in the list. The objects themselves are still the edited ones, as they are now. The class summary and the comments near the copy and in btnEsci_Click need to say that the copy is retaken after each save or delete.

Edge cases: the refresh happens only on success. If validation fails, the old baseline stays. The same baseline still holds shared references, so field edits to a mapping made after the last save are not undone by the list swap. That is unchanged by this work. In the save path the refresh must come before the branch on clsMappaturaBarcode.Count, so it also happens when the list becomes empty.

A test should build a category with two mappings in the database and open the form from the category window. It should select the first mapping, confirm its deletion and run btnEliminaMappatura_Click. Then it should select the second, confirm the prompt and run btnEsci_Click. It should assert that the deleted mapping is gone from Barcode_MappaturaTesta, and that the category's BarcodeMappatura holds only "Clienti".